The racer attributes window only shows whatever list is currently in memory. Edits confirmed there are written to seznamZavodniku.xml, but the window never reads that file back. After a restart, or after the in-memory list changes, the table does not reflect what was saved last. Every time the window opens it should show the racers and their attributes exactly as they are stored in that file, so saved edits persist across sessions.

The list class can already write racers to seznamZavodniku.xml through ulozSeznamZavodnikuDoSouboruXML. It can be cleared with vycistiSeznam and appended to with vlozZavodnikaNaKonec. There is no matching read path, so the Atributy form has nothing to call on load. I'll add a loader next to the saver. It opens the document, clears the list, walks every /seznamZavodniku/zavodnik node and builds a Zavodnik from its child elements. The numeric fields (cislo, rychlost, vydrz, behDoKopce, behZKopce, forma, strelbaVleze, strelbaVeStoje) get parsed as int, and narodnost, jmeno and prijmeni are taken as text. I reuse the existing clear-and-append methods instead of touching the internal collection, so ordering stays consistent with how the form fills its grid through dejBunkuZeSeznamu.

The element names have to match what the saver writes exactly. I still need to check that method to confirm the root and child names and that it writes only these eleven fields. Race-state fields like vzdalenost, cas and strelnice are not stored, and the loader leaves them at their defaults. A missing file, a missing element or non-numeric text will throw; for now I accept that the file is produced by our own saver. A test should save a list, reload it, and compare every attribute and the order of racers. It should also check that loading replaces the previous contents rather than appending to them.